The static event on AppDesktopWindow that fires when the user exits the interface desktop back to the switcher is misspelled "InterfaceDekstopClosed". The handler that subscribes to it carries the same typo. Both should be spelled "Desktop" so the names read correctly and can be found by search.

AppDesktopWindow declares a public static event InterfaceDekstopClosed and raises it from ExitToSwitcherHandler. In the UI module, when the tag equals "WorkspaceApplicationDesktopInterface", the code unsubscribes and then resubscribes VerdiDesktopWindow_InterfaceDekstopClosed. The unsubscribe-before-subscribe step keeps the handler from being attached twice. The handler then rechecks the selected slot, or slot 0 if none is selected. The misspelling is only cosmetic, but it is part of a public API and makes the event hard to find by searching for "Desktop".

I am renaming the event, the place that invokes it, and the handler method together, and leaving the subscription pattern and handler body untouched. The event is public and static, so every subscriber anywhere in the solution must be renamed or the build breaks. I still need to check other projects and any XAML or reflection-based hookups for the old name. There is no behavior change to test beyond a clean build and confirming that exiting to the switcher still triggers the slot recheck.